The reset-plugins flow names its shared completion trigger `allResetedTrigger`. "Reseted" is not a word, and it makes the code look careless and harder to search. I want the variable to have a correctly spelled, readable name. Nothing about behaviour should change: the count of plugin resets, error signalling and timeout signalling must all stay exactly as they are. This is cleanup for readability only.

The reset pipeline builds a trigger with `Trigger.CreateByCount(consumerList.Count(), completedFunc)` and then passes it into `Tap` as `allResetedTrigger`. For each consumer plugin, that trigger is signalled in three places. A `SuccessfulResult` signals it. An `ErrorResult` signals it inside `Task.WhenAll`, next to the `SystemErrorResult` check that throws `UnhandledErrorResultException` for other kinds. The `_timeoutProvider.Start(ResetPluginTimeout, ...)` callback also signals it after logging `CommandResponseTimeoutExpired`. The name is a misspelling, so I'll rename the lambda parameter to `allResetTrigger`. It is more natural than "resetted" variants and still says the trigger fires once all plugins have reset.

The parameter is local to that lambda, so the only things to update are its declaration and those three uses. The method-group reference passed to `.Then(...)` in the timeout path is easy to miss, and I need to catch it too. Nothing outside the lambda refers to it. The same cleanup replaces vague local names like `notification1` and `t1` in related services, and this rename matches that effort. The logic, the error comment and the ordering stay the same. No new test is needed. The existing reset tests should still pass: completion after every plugin answers, an error counting toward the total, and a timeout counting toward it. A successful compile confirms that no reference was left behind.